The read-aloud progress test hard-codes that the callback reports three of three segments. That number is tied to how ChaifenByDuanluo happens to split the sample text. The test should compare progress against the real number of chunks, so it stays correct whenever the splitting logic changes.

The test sets ReadAloud.CreateAudioState to capture done and total, then runs Manger on the text with a chunk size of 10. It then calls ChaifenByDuanluo with the same arguments to rebuild the expected audio. Right now it asserts that done and total equal the literal pair 3, 3. That value is a magic number for this input: if the paragraph splitting or the size limit changes, the assertion fails even when Manger reports progress correctly. The ssmls list is already computed in the test, so its Count is the natural expected value for both done and total.

I am writing the variable type out as List<string> instead of var. That needs System.Collections.Generic, and it makes clear that Count is available. The assertion should then pin down that Manger finishes with done equal to total, and that both equal the number of SSML chunks the splitter produces. This holds no matter how many chunks that is.